Several boss-related classes use terse or inconsistent local names: single letters like `e` and `z`, a snake_case `boss_due`, and a `float?` called `zdo` that actually holds a squared distance. That makes the flush and death-announcement code harder to read and review, especially where a ZDO is serialized and sent by hand. I want these locals renamed to descriptive camelCase names that say what they hold. Nothing about behaviour, wire format or ordering should change. This is a readability cleanup only.

In the damage board's flush, the loop pulls each batch item into `e` and writes its Boss, Player, Taken and Amount into `Scratch`. In the death handler, `z` holds the boss's ZDO. On a client it is serialized, packed into a hand-built "ZDOData" package with its uid, revisions, owner and position, and sent to the server peer. Its `m_uid` then goes out with `DeathRpc`. A one-letter `z` across that many writes is easy to misread. The `e` name also clashes with the usual exception-variable habit that appears in the loot code's catch blocks.

The fix is a pure rename: `e` becomes `entry`, `z` becomes `zdo`, the catch variables become `error`, and `boss_due` becomes `bossDue`. In the loot distance code, a `float?` currently named `zdo` holds a squared distance. Reusing that name for an actual ZDO elsewhere would be confusing, so it becomes `zdoDistance`. I am keeping the structure as it is, including the one-line chains of `pkg.Write` and `Scratch.Write`. Splitting them or extracting helpers would risk reordering the fields the receiver expects.

The main edge case is shadowing. I need to confirm that no new name collides with a field, parameter or other local in scope. In particular, `error` in the catch blocks and `zdo` in the death handler must not hide anything. A compile is the first check. The serialization order of the package fields and the scratch writes must stay exactly as before. Existing tests around the batch format and loot distances should pass untouched, and no new test is needed.